The WMI wrapper classes set method input parameters with redundant casts, such as `(object)` before the power state and DMTF time in `SetPowerState`. The casts add noise and are applied unevenly across wrappers. The assignments should read plainly, with exactly the same runtime behaviour.

In this `SetPowerState` wrapper, `iPowerState` is cast to `(object)` before it goes into `inParams["PowerState"]`. The string from `ManagementDateTimeConverter.ToDmtfDateTime(iTime)` gets the same cast before it goes into `inParams["Time"]`. The indexer on `ManagementBaseObject` already takes `object`, so both casts are no-ops. The value is boxed with its own static type either way, and WMI receives the same `PowerState` type and the same DMTF string.

The sibling wrappers show the same noise in other forms: `(ushort)`, `(UInt16)` and `(System.UInt16)` on power state, `(ulong)` on `DesiredSpeed`, `(System.Boolean)` on the `Chkdsk` flags, and `(System.String[])` on `LogicalDisk`. I'm dropping these together so every wrapper uses one plain pattern. Where a parameter is already declared with the cast type, as `ushort iPowerState` is in at least one of them, removing the cast is pure cleanup.

I still need to confirm each parameter's declared type matches its old cast. Otherwise the boxed type would change and WMI could reject it. A test should check that the `PowerState` value in `inParams` still has the same runtime type after assignment.